The font chooser accepts any value for the selected font size, including zero or negative numbers, which make no sense as a font size. Typing such a value into the size box should be refused with a visible error, keeping the last good size.

Right now SelectedFontSizeProperty on FontChooser is registered with only a default of 12.0 and no check at all. Any double, including zero or a negative number, is stored and pushed to whatever renders the preview. That is meaningless as a font size and could probably cause trouble downstream. I want bad values rejected at the property itself, not patched in each consumer.

The simplest place is a ValidateValueCallback on the registration that requires the value to be greater than zero. A rejected set throws, and a TwoWay binding from the size box should probably then show a binding error while the property keeps its old value. I prefer this to a coerce callback, because coercion would quietly replace the typed number, and the user would not see that it was refused. I should check that the size box's binding actually surfaces the exception as an error, for example through ValidatesOnExceptions. I will document the rule on the field.

The boundary matters. Zero and negatives fail and the smallest positive value passes. NaN probably fails too, since the comparison with zero is false. A test should set these values on the property and confirm that the previous size stays.